This part of the User class is meant to cover fleet capacity, yet it also holds ship upkeep helpers: recomputing every ship's stats from current buffs, and finding the built ship still awaiting its launch. Those helpers should live with the rest of the ship handling, and every caller must keep working unchanged.

Right now RefreshShipStat takes the buff manager from GetBuffStatManager and calls SetShipBaseStat on each non-null ship in both _dicShipInfo and _dicShipBunkerInfo. GetLaunchingCeremonyShip returns the first ship in _dicShipInfo with ShipKind > 0 and m_posIndex < 0, or null if none matches. Neither has anything to do with the fleet-count check around them. Because User is partial, I can move both methods into the part that probably already handles ships. The type stays the same, so the fields are still reachable and call sites need no edit. A forwarding stub here would only create a second entry point, so I take the methods out of this file completely.

The moved code must behave exactly as before. It has to keep the null checks and keep including bunker ships in the stat refresh. The launch lookup needs the same strict comparisons and the same first-match order. I also need to make sure no second definition is left behind, because duplicate members across partial files would not compile. A test should change a buff and then check that ships in both the main and bunker collections get new stats. It should also check that the lookup finds a ship with a positive kind and a negative position, and returns null once that ship has a position.